After a successful dial the program should begin reporting the user as online to the server by itself. Today that periodic report does not reliably start at the moment the connection succeeds. It is switched on in a separate step, next to blocking and fetching server parameters, so whether it runs depends on that step. The existing test hides this because it fires the report tick by hand. I want the online report to start whenever the connection is made. I also want the tray show/hide test to stop being fragile, and I want the Help menu to open its help file from beside the program, with a test for each.

Right now `timer2`, which drives the online report, is enabled only in the block that calls `Native.Block()` and then `GetServerParam`. The success branch after dialing calls `DialerConnected()` and enables `timer1` and starts `backgroundWorker1`, but it never touches `timer2`. So whether the report ever fires depends on the other path being reached, which is probably not tied to the connection itself. The current test calls `Ui.Dial` and then invokes `Timer2Tick` through `Ui.Call`. That proves the tick builds the right `/online?u=` URL, but it says nothing about whether the timer is ever running. I'll enable `timer2` in the success branch beside `timer1` and drop it from the blocking path, so the report is tied to "connected". Enabling it in both places would also work, but it would leave the timer running when no connection exists. After this, the test only dials and uses `Ui.Until` to wait a bounded time for the server log to match. Only a real timer tick can satisfy that.

The tray test checks `!form.Visible` in a wait and then asserts `notifyIcon1.Visible` afterwards. The icon state and the form state don't necessarily settle together, so the separate assertion can race. I'll fetch the `NotifyIcon` once and fold both conditions into a single `Ui.Until` on each side of the round trip. On the restore side I'll leave a comment: the form is shown again under the program's own message loop, because a DoEvents loop in the test leaves it hidden under Mono.

Help has no test yet. The handler `帮助ToolStripMenuItemClick` should launch `help_cz.chm` from the program's directory. The program's ApplicationBase ends with '/', but the test host's does not, so any path joined onto it comes out wrong under test. In the test I'll reach the domain setup through the non-public `getSetup` method and normalise ApplicationBase to end in a single '/'. `TrimEnd` keeps this safe if the base already has one. Then I'll wait for the launch stub to record the help file line.